From Lua, `ResUpdater.Res.GetResPath` can only be called with a boolean flag and a path. A call that passes just a path string fails, even though the C# side offers that overload. Lua scripts should be able to call both forms and get the matching result.

Right now `GetResPath_s` always reads a Boolean from slot 1 and a String from slot 2, then calls the two-argument `GetResPath`. A Lua call like `GetResPath('lua/none.lua')` therefore fails `checkType` on the first argument, so the one-argument overload can't be reached at all. The binding was written as if only one signature existed. I'll dispatch on `LuaDLL.lua_gettop(l)`. With one argument I check a string and call `GetResPath(a1)`. With two I keep the existing bool-plus-string path. Any other count pushes false plus the message "No matched override function GetResPath to call" and returns 2. This follows the argc-switch pattern I'm also applying to `DrawCurveUtils.Add`. Argument count is enough because the two overloads differ in arity, so I don't need type-based matching.

The test should register the binder, call both forms in one `doString`, and check the expected paths. The one-argument form should give the `streamingAssetsPath` path, and `false` should give the `file://` + `persistentDataPath` URL.